The editors no longer agree on the names they use for the shared enums. This one still uses its own spellings for trace event IDs, line types, the undo recorder's state and connection types, while the flowchart editor, the undo/redo code and the cut/copy/paste code use different names for the same ideas. With the shared definitions now in one place, this file should use that common vocabulary so the project builds and reads consistently. Row delete, row insert and selection delete must behave exactly as before: same refusals, same undo recording, same connection clean-up, same trace messages.

This editor refers to the shared enums by names that belong only to it. LDE_RowDelete traces with EditEventID.FCE_RowDelete, LDE_RowInsert with FCE_RowInsertAfter, and Selection_Delete with FCE_SelectionDelete. In Selection_Delete, a connector is treated as a DO loop when connector[0].Type equals LineTypes.DO. Undo recording starts only when _Recorder.State equals UndoRedo.RecorderState.Void. When a one-destination block loses its target, its out connection is reset through UpdateConnection with ConnectionTypes.Standard. The other editors spell these same ideas differently: FlowDelete, Loop, Available, Unconditional, Outbound, Dashed, Next. That split is why the file has to change.

The shared definitions are being reduced to one vocabulary. The editors move to it together: the flowchart editor's Selection_Delete uses EditEventID.DeleteEvent, LineTypes.LoopBack and RecorderStates.Stopped. Undo/redo uses UnDoEvent and ReDoEvent, and the paste code uses MoveEvent, ConnectionTypes.Out and LineTypes.DoLoop. Here, the three trace calls become RowDeleteEvent, RowInsertEvent and DeleteEvent. The DO-loop check becomes LineTypes.DoLoop. The recorder check becomes UndoRedo.RecorderStates.Stopped, which changes the type name as well as the member. All three UpdateConnection resets on one-destination blocks become ConnectionTypes.Out. These are the path for a connector's start block with a null target, the path that keeps conn1.DestBlock, and the refBlock path that clears a deleted destination.

I could keep the old members as aliases with the same underlying values, so that this file compiles without edits. That would leave two names for every idea, which is the confusion being removed. I could also give each editor its own enum, but then every piece of shared code would have to translate between them. Renaming the uses directly is simpler, and the compiler flags any reference I miss. I am not changing any trace message strings, anchors or control flow, only the enum references.

A rename changes meaning if the new member means something different from the old one, so each mapping needs a check. RecorderStates.Stopped must be the idle state that Void stood for. If it is not, a user delete would stop opening its own undo operation, or would open one while another recording is already running. LineTypes.DoLoop must be the tag that segments actually carry when a DO loop is created. The paste code marks re-created loop connectors with DoLoop, which is a good sign. Any other place that creates DO-loop connectors still needs a look, because otherwise the rule that both loop endpoints must be selected would silently stop applying. ConnectionTypes.Out has to match what Connections.OutConnection finds, or the lookup in the conn1 path would return the wrong connection.

Other code also has to line up. The enum declarations must gain the new members. Every remaining user of the old names, including files not yet touched, must move to the new ones before the build is clean. Anything that stores these enums by name or value, such as saved projects or serialized paste buffers, should probably be checked so that older data still loads.

Tests should pin down behaviour, not names. Deleting a selection that holds a DO-loop connector with only one endpoint selected must still be refused with nothing recorded. Deleting with recording enabled and an idle recorder must produce one undo entry that restores the blocks. Deleting the target of a one-destination block must leave that block with an Out connection to null. Row delete and row insert should emit trace events under the new IDs with unchanged message text.